Several UI classes use single-letter local names such as `b` and `s` for bindings, settings objects and JSON strings. These names hide what the variables hold and make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `LabelSettingsEditor`, after clearing `editor.EditValue`, the code builds a `System.Windows.Data.Binding` on "DataContext" into a local called `b`. It sets FallbackValue to false, makes the editor the Source and uses the `VisibleWhenNotNull` converter, then binds the editor's `UserControl.VisibilityProperty` to it. The logic is fine. The problem is only the name `b`, which tells a reader nothing. The synchronization control has the same issue. It uses `s` both for `SynchronizationControlSettings.Instance` and, in a property getter, for the serialized settings string.

I'm renaming `b` to `binding`, the settings locals to `settings`, and the JSON string to `json`. I'm not restructuring anything, for example with an object initializer, because the goal is readability with no risk of a behaviour change. Every use of each local has to be renamed together. Since these are locals, nothing outside the method depends on them. A test isn't really needed. The existing behaviour, where the editor is visible only when its DataContext is non-null and the aliases grid follows `ShowAliasesGrid`, should simply keep working.